Completing a sale on a retail contract with deferred payment ("Отсрочка") does not warn when the new shipment would push the client's debt past the contract's shipment limit. The user should be asked to confirm before the debt goes over the limit, with a message mentioning that the limit ("превысит лимит отгрузки") would be exceeded. This keeps staff from unknowingly extending credit beyond what the contract allows.

The scenario I care about is a contract created as "Отсрочка" with a contPayDolgLimit of 1000 and an existing MoneyIO record of -900, so the client already owes 900. Adding one item at 500 would take the debt to 1400, past the limit. Today CompleteDocument on the order's definition probably goes ahead without checking the current debt plus the order total against contPayDolgLimit for this contract type. So the fix belongs in the completion path: read the contract's debt limit and its outstanding balance from MoneyIO, add the sale total, and if the result exceeds the limit, ask the user with a message containing "превысит лимит отгрузки". That message is what the test will match.

The check has to count the debt that already exists, not just the new order, since here the order alone (500) is below the limit. It should only ask when the limit would actually be exceeded. How contracts with no limit set should be treated still needs a look at how the column defaults. The test builds a contract, seeds the debt and stock, adds the item (asserting AddItem returns True), then runs CompleteDocument through the Run helper and checks that the captured prompt contains the limit phrase.